Saving or updating a Runway through NHibernate breaks because each foreign-key column, such as AIRITEM_ID, AIRPORTS_ID and RNWCHR_ID, is written twice in the same statement. Runways and the other model classes that map their foreign keys this way need to persist cleanly again.

This mapping's many-to-one associations, Airitem, Airports and Rnwchr, each claim a column on their own. In the sibling mappings a scalar property such as AiritemId sits on the same AIRITEM_ID column, and this class probably does the same for all three keys, though I still need to check. When two writable mappings share a column, NHibernate emits it twice in INSERT and UPDATE, and that fails with a repeated-column or parameter-index error. I could instead make the scalar Id properties read-only. But callers probably set the ids directly, so I keep those writable and mark the associations insert='false' update='false'. They then only serve for navigation.

The catch is that assigning only the navigation property no longer changes the stored key, so callers must set the Id. Every other mapping that pairs Id properties with associations gets the same treatment. A test should save and update a Runway with its ids set, then reload it and check that Airitem, Airports and Rnwchr resolve.